In the speech bubble spawning code, the freshly instantiated bubble GameObject sits in a variable named `temp`. That name says nothing about what it holds, and it sits right next to `bubble`, the component. The variable should be renamed to something descriptive so the method reads clearly, with no change in behaviour.

Right now the method truncates an over-long message and appends "..." to it. It then instantiates SpeechBubblePrefab at the offset with identity rotation and keeps the result in `temp`. That object is parented to the actor with worldPositionStays false, so the offset is treated as a local position. Next it fetches the SpeechBubble component into `bubble`, sets the text, registers the bubble in ActorSpeechBubbles, and starts the DestroySpeechBubble coroutine. The vague name `temp` makes the GameObject/component split harder to follow, especially since `bubble` refers to the component and not the object.

I'll rename `temp` to `bubbleObject`. That pairs naturally with `bubble` and makes it obvious which one is the GameObject. The variable is local, so only its three uses in this method change. Nothing outside the method refers to it, and the behaviour stays the same. A test isn't really needed. At most, an existing check that a spawned bubble is a child of the actor with the expected text should still pass.